Across the reports and customer pages, usernames are quoted into SQL text with hand-written apostrophe doubling at every call site, while request values already go through the shared `List.GetFormatStr` helper. Usernames should get the same project-wide quoting so the rule lives in one place and behaves the same everywhere.

In this purchasing-analysis page, two loops read `username` and `realname` from `List.GetList(RencaiId)`. They build `nameList` as a comma-separated run of quoted names by calling `Replace("'", "''")` directly on each username. The same pattern shows up in customer, contract, after-sales and monitoring pages, for both reader values and `Session["username"]`. Meanwhile `Request.QueryString["id"]` in the same queries already goes through `List.GetFormatStr`. So the quoting rule lives in two forms, and any later change to it would only reach part of the code.

I'll route each username through `List.GetFormatStr` and leave the surrounding quotes, the trailing comma and the `Cpt` realname string as they are. I'm not writing a new local helper, because the existing one is already the project's convention. I still need to confirm what `GetFormatStr` does beyond doubling apostrophes. If it strips or alters other characters, a username containing those characters could stop matching its stored row. A test should use a username with an apostrophe and check that `nameList` still selects that user's records. The many other pages with the same pattern need the same edit.